Locale handling is inconsistent. At startup the application should accept both Spanish sort orders (LCID 1034 and 3082) and reject unsupported locales such as Japanese (1041). Choosing "Español" in the Tools tab should save 3082. The default locale must be one of the offered choices. Once a locale is applied, COM result strings should follow its separators: shaking details joined by that locale's list separator, and extinction coefficients printed with its decimal mark. For German, that means "Shaking; 30secs; Low; Linear" and "0,05".

The app has two places that deal with locales. App.Main decides whether an LCID is supported, and the Tools tab turns a display name back into an LCID. Spanish has two LCIDs, traditional 1034 and modern 3082. Both should pass the support check, and the name "Español" should resolve to 3082. I want both paths to use one check in RegionalSettings, probably IsLocaleSupported plus GetKey over AppLocales, so they cannot drift apart. GetApplicationDefaultLocaleLCID must also return a key that exists in AppLocales. On the output side, COMProtocol strings such as GetShakingDetails and GetExtCoeff need to use the separators of the locale applied through SetLoacleVariables (the name is odd, but callers already depend on it). They should not rely on a fixed comma or on whatever culture the thread happens to have. The stored ExtCoeff text "0.05" has to be parsed invariantly and then formatted in the current culture.

The test should cover several things. It should check that 1034 is supported and 1041 is not, that "Español" maps to 3082, and that the default locale is among the offered keys. It should then write a shaking protocol to XML, read it back through ICOMProtocol, and switch to 1031. Under German it should expect "Shaking; 30secs; Low; Linear" and "0,05". Finally it should restore 1033 in a finally block, so other tests are not affected, and confirm the details go back to comma-separated.